The error-message builders in the antifraud-law diagnostic rules name their line-break variable as if it held a double break (or use meaningless names like str1/str2). In fact it is a single "<br/>". The names should say what the values hold, so readers don't misread the spacing.

In MensajeError, the local named doubleBreakLine holds a single "<br/>". Where the message really wants a blank line, the code appends it twice in a row. So the name misleads. Anyone reading it would assume each use already adds two breaks and might remove the second append or add spacing wrongly. In a sibling rule the names str1 and str2 tell nothing at all. I'm renaming the break variable to newLine everywhere it appears, and in that sibling the accumulator to message.

This is purely a rename. The text, the order of the dictFra entries and the number of breaks in the output stay exactly as they are. I'm not turning the "<br/>" pair into one constant for a double break, because that would change how the strings are put together for no gain. The other rules in this namespace follow the same pattern, so they should change in the same pass. Any test only needs to confirm that the HTML output is unchanged.